Several job test classes each carry their own copy of the returning-player start: reset the world, mark the player as returning, write save keys into PlayerPrefs, then go from the title into the field. The shared test world helper should accept a save, so these copies can be removed.

Today `StartField` takes nothing. It calls `Reset`, sets `return_user` to 1 and hands off to `EnterField`. Each test class repeats that path inline. CoreJobTests, GearJobTests and MetaJobTests each write the keys with the same int/float/string branching, and DungeonsJobTests runs an `Action`. MetaJobTests also calls `EngineHost.Run(0.1f)` before pressing the title button. I still need to check whether `EnterField` covers that step.

I'll make the `Action` form the core, since DungeonsJobTests writes its save with arbitrary code. The key/value form becomes a thin wrapper on it that keeps the existing branching. Any value that is not an int or float is cast to string, so a bool or double still throws, as it did before. The save runs after `return_user` is set, so a save could override that key. With the key/value form taking `params`, the existing no-argument `StartField()` calls should still resolve to it with an empty save. A test should check that int, float and string keys all reach the field as written.